When a track fades out, its volume first drops sharply and then fades from that lower level instead of from where it was playing. The fade-out should begin at the track's current playing level and go smoothly down to silence, so music endings don't sound choppy.

In FadeEffect the starting value for a fade-out is taken from _music.volume. That value already has maxVolume and the global volume applied, and the loop multiplies those same factors in again on each step. So unless both are 1, the first frame of a fade-out sets the volume to roughly the square of the real level, and the fade runs down from there. The fade-in path starts from 0 and ends at 1, so it only scales once and is fine. The right start for a fade-out is the unscaled level 1, with _to still 0, so the loop's own scaling produces the real starting volume.

I could instead divide _music.volume by the two factors, but that breaks when either factor is 0. It also ties the fade to whatever state the source happens to be in. Starting from 1 does assume the track is playing at full level when the fade-out begins. If another fade is still running, the volume can probably jump up, and that deserves a check. A test should confirm that the first fade-out step equals the pre-fade volume and that the fade ends at 0.